System log messages only exist in memory today and cannot be written to the database. They should be stored in a SystemLogMessages table, one row per message, so they can be queried and kept. Messages that need no special level or flags should also be quicker to create.

Right now SystemLogMessage carries Source, MessageId, Parameters, Level, Flags and LoggedAt. LoggedAt is stamped with DateTime.UtcNow in the parameterless constructor. There is nothing to identify a message once it is stored, so an NHibernate class mapping has no property to use as its key. I'm adding an integer Id and letting the database produce it with an identity generator, rather than reusing MessageId. MessageId is a message kind, so many rows will share it. The mapping goes in a separate ClassMapping, which keeps attributes off the class. It is not lazy, so no proxy is made and the properties don't need to be virtual.

I'm also adding a convenience constructor that takes only source, messageId and parameters and defaults to StatusLevel.Info with SupportedMessageOperationFlags.None. It chains through the full constructor, so LoggedAt is still set. The mapping has to be registered wherever the model mapper collects mappings, and that still needs a look. Level and Flags are enums and probably map to integers. A test should check that a saved message gets a generated Id and reads back with every field the same, and that the short constructor gives Info and None.